In the survey-completion path of SurveyManager, the cloned score array is held in a variable called temp_local. The name says nothing about what it holds, so the clone-modify-reassign of ScoreLevels is harder to follow than it should be. Rename it to reflect its contents, with no change in behaviour.

Right now the coroutine takes PermanentData.ScoreLevels through ServerPattern.Invoke and deep-clones it into temp_local. It adds SURVEY_SCORE at the index currentLevel, read from TemporaryData, and then assigns the clone back to ScoreLevels. The logic is fine, but "temp_local" only says the variable is temporary and local. That matters here because the comments stress that ScoreLevels is cloned rather than edited in place, and that the index is currentLevel without the - 1. I am renaming it to temp_scoreLevels. That keeps the temp_ prefix the codebase uses elsewhere, such as temp_regex, and names the data.

This is a pure rename of one local, with all three uses in the same block. The clone, the index, the increment and the reassignment stay exactly as they are, so the 300 bonus is still applied to a copy. Nothing outside this method refers to the name. Existing behaviour tests, if there are any, should pass unchanged, for example that ScoreLevels at currentLevel grows by SURVEY_SCORE.